The frame-ruler code that builds the timeline grid is hard to read and maintain. Its state variables have opaque names that say nothing about what they track: a flag, a digit count, an index and a digit buffer. Leftover region markers with a meaningless label split up the branches. The keyframe on/off resource images are cast to a type they probably already have. I want this section tidied so its intent is obvious to the next person who touches it. The ruler row and the keyframe rows must render exactly as they do today.

The loop over inumberofframes builds one DataRow of bitmaps that acts as a ruler. Whenever (i+1) is a multiple of 10, it formats i+1 as a string and copies each character into a six-slot string array. It draws the first character into the current cell and sets a flag so the following cells draw the remaining characters one per cell. Once the index reaches the digit count, the flag clears and later cells fall back to the keyframeoff image, with the unused bmp disposed. The comments already describe this well: "1" at i=119, "2" at i=120, "0" at i=121. The code itself does not.

The problem is naming. bdricountinnotick, idricount, iselcount and catcode give no hint that they mean "currently drawing ruler digits", "number of digits", "which digit is next" and "the digits themselves". A reader has to trace the whole loop to work that out. I'll rename them to bdrawingrulerdigits, irulerdigitcount, irulerdigitindex and srulerdigits. That keeps the file's Hungarian-style prefixes (b, i, s) so they sit naturally next to splusvalue and the rest. The #region `IfCodeBlock` / #endregion pairs wrap the bodies of single if and else branches. The label conveys nothing and the regions only add noise, so I'll drop them rather than rename them.

I considered a bigger restructuring, such as pulling the digit drawing into a helper or computing the digit directly from the distance to the last multiple of 10 instead of carrying state across iterations. That would change the control flow of code that currently works. This pass is meant to be behaviour-preserving, so I'll keep the flag, count and index mechanics exactly as they are, including re-setting the index to 1 after drawing the first digit, and only change names.

The casts of WELTEZA.Properties.Resources.keyframeoff and keyframeon to System.Drawing.Bitmap appear in the ruler else branch and in both loops that fill drfxs. The target is a DataRow indexer, which takes object, so no cast is needed to compile. Image resources in a generated Resources class are normally typed as Bitmap, which would make the cast a no-op at runtime too. I still need to check the generated property types. If one of them is typed as Image or object, the cast is currently acting as a runtime check and removing it would slightly change failure behaviour. Assuming they are Bitmap, all three casts go.

Every rename must be applied consistently. That includes the declarations before the loop, the while that fills the buffer, both DrawString calls, the increment and the termination check !(irulerdigitindex < irulerdigitcount). A missed reference would fail to compile, which is easy to catch. Nothing outside this method should refer to these locals. The buffer size stays 6, matching the existing comment about numbers being at most six digits long. The Font and SolidBrush creation and disposal in each branch stay untouched.

To verify, I'd check that the ruler row is identical before and after for a frame count spanning at least one multi-digit boundary, for example past 120. Cells 9 and 10 should carry "1" and "0", cells 119 through 121 should carry "1", "2", "0", and every cell not carrying a ruler digit should hold the keyframeoff image. For the effect rows, I'd check that positions listed in List_Key_Frame_Positions hold keyframeon and all others hold keyframeoff. A clean build plus a visual comparison of the grid should be enough.